The `InitData` method in `ShopItemInfoUI` names its parameters `i` and `ss`, so the body mixes the `i` parameter with the `item` field, which makes the setup code harder to read and maintain. The parameters should have descriptive names and the body should refer to one consistent source, with no change in behaviour.

Right now `InitData` takes `i` and `ss` and copies them into the `item` and `shopScreen` fields. Most of the body then reads from the field `item`, but the required-level line reads `i.requiredLevel`. Both are the same object, so the output is correct. Still, a reader has to check that `i` and `item` are interchangeable, and the one-letter names say nothing about what is passed in.

I'm renaming the parameters to `item` and `shopScreen`, which match the fields they fill, and assigning through `this.`. I could have picked other parameter names to avoid the shadowing, but the matching names tell the caller exactly what each argument becomes. Because the parameter now shadows the field, every bare `item` in the method resolves to the parameter. That is the same object right after the assignment, so name, display-name and level text come out as before. Call sites pass arguments by position, so they probably need no changes, though any named-argument calls would. A test should confirm that the name and required-level texts are unchanged for an ordinary item.